The per-pixel colour threshold check in the image processing code is hard to follow. Its local variables are called `b2`, `flag` and `val2`, which say nothing about what they hold. Anyone reading or fixing the comparison logic has to reverse-engineer what each one means. The aim is for the names to say what each value is, without changing how pixels are selected.

For each pixel, the loop reads its colour and turns the three-character `op` string into per-channel directions. An "m" means the channel must be above its threshold, an "l" means it must be below, and any other character throws `x`. Each of R, G and B is then compared with `r`, `g` or `b`. Only if all three checks pass does the pixel's coordinates go into `x_queue` and `y_queue`. The logic is fine. The problem is that `flag` really means "compare as greater", `val2` is the channel's threshold, and `b2` records whether that channel passed.

I'm renaming them `more`, `limit` and `passed`. I considered going further, for example parsing `op` once outside the pixel loop or swapping the bool arrays for something richer. I'm leaving that out so the change stays a pure rename with no change in behaviour. The strict comparisons stay exactly as they are: a value equal to its limit fails in both directions. Invalid characters still throw. Nothing outside this block uses these locals, so nothing else needs to change. A regression test should fix the selected coordinates for a small image under both "m" and "l" masks, including pixels that sit exactly on a limit.